Saving the seeded Anonymous role more than once, without changing it, breaks something. The role holds a permission for every defined resource. Afterwards, anonymous visitors can no longer register as contacts through a contact template. Repeated saves of an unchanged role should leave its permissions intact and keep anonymous registration working.

The end-to-end test seeds data, exercises soft-delete on several resources, and then has a visitor in the anonymous role register through the contact template endpoint. It never re-saves a role, so nothing covers what happens when the Anonymous role (role/2) is fetched and PUT back unchanged. My guess is that the role update path duplicates or mishandles the role's per-resource permissions on each save. That is probably why a second save leaves the anonymous role unable to register, or makes the save itself fail. The fix has to go in the server-side role update, which still needs a look. Once it's fixed, an unchanged role should round-trip without its permission set changing.

For the test, I fetch role/2 and PUT it back twice in a loop. I use two saves rather than one because the fault likely shows only once existing permission rows are already present. I place this right before the anonymous registration step. The existing checks then confirm the visitor is still created and appears in contacts. That pins down that repeated saves keep both the Anonymous role's permissions and the registration behaviour working.